The PIV card cert-validation check breaks on newer Command Centre databases. There the PivCardTypeSettings table still exists but no longer has the CertValidationInterval column. The check should use the legacy column only when that column is actually present. Otherwise it should fall back to PivCardCertValidationSettings.

Right now the query's IF EXISTS tests INFORMATION_SCHEMA.COLUMNS only for TABLE_NAME = 'PivCardTypeSettings'. Any row for that table satisfies it, so the check passes whenever the table exists. The comment already says CertValidationInterval no longer exists in newer versions. On those schemas the legacy branch is still chosen, and the EXEC'd SELECT of piv.CertValidationInterval fails because the column is missing. The newer settings table is never reached. Wrapping the SELECT in EXEC defers compilation, but that does not help if the wrong branch is picked.

The fix is to narrow the existence test by also requiring COLUMN_NAME = 'CertValidationInterval'. The query lives inside one string, so this stays a single-statement change. A table-only check cannot tell old schemas from new ones, so checking for the column is the right test. The ELSE branch and the way values are read (0–12 means hours, negative means Never) stay as they are. A test should cover three cases: a schema with the table and the column, a schema with the table but not the column (this one should use PivCardCertValidationSettings), and a schema with no legacy table at all.